The SAP HANA table script generator has three problems. A "create like" table gets an ALTER script, even though it is set up with only the create generator. A foreign-key node with no extra parser data can throw while the tree checks it. When a column is edited, the ALTER output is wrong in two ways: it emits an ALTER( ... ) statement for a column whose type and nullability did not change, and when both the type and the nullability change, it writes the datatype twice. The scripts should run cleanly on HANA and reflect only real edits.

Each fix is small, but they all lead to broken or misleading DDL. The simplest is the foreign-key check. The condition reads trl.Parser.Extra.Length before confirming that Extra exists, so a FOREIGNKEY node with no extra data throws instead of returning false. I'll add a null check before the length test and keep the existing ">= 2" rule.

The script dispatch only goes to GetCreateScript when IsCreate is true. Everything else, including create-like, falls through to the alter path. The existing comment admits that Initialize builds only the create generator for create-like, so that branch sends it to alter logic that has nothing to work with. I'm widening the condition to IsCreate || IsCreateLike so both take the create branch, and rewording the comment to match. I'm not adding a separate create-like path because Initialize already treats it as a create.

The column comparison is the more involved part. The first branch handles the default-value case. The bare else then always opens "ALTER TABLE ... ALTER(" and always closes it with " );". Apart from the column name, the only content inside comes from the type-changed block and the nullability block. If a column lands in that else without a type, precision, scale, length or NotNull change, the result is an ALTER with just a column name, which HANA rejects. I'll turn the else into an else-if on that exact set of differences: type name, Precision, Scale, Length and NotNull.

Inside the branch, the type-changed block writes the datatype, and the nullability block then appends " {datatype} not null" or " {datatype} null" again. That repeated datatype is only needed when the type itself didn't change. I'll store the type comparison in a local typeChanged flag, reuse it for the existing if, and have the nullability block append just " not null" or " null" when typeChanged is true. The outer condition and typeChanged compare the same fields, and the outer one also checks NotNull. The outer condition uses cp.DataType.Name while typeChanged compares the casted DataTypeTrl names. Those should be the same objects, but that's worth confirming.

Tests should cover several cases. A column with only a type change should produce a single ALTER with the new type. A column with only a nullability change should repeat the datatype once before null or not null. A column with both changes should write the datatype exactly once, followed by the nullability keyword. A column with no type or nullability difference that still reaches the comparison should produce no ALTER statement. A create-like table should produce CREATE output. A FOREIGNKEY parser with null Extra should return false without throwing, and one with two or more extra entries should still return true.